A dormant privileged account, such as a Domain Admin with no logon for about 90 days, shows up in the NIS2 access review as Urgent/Critical, yet its next review date is 90 days out. The due date should match the urgency, with the review due within a week. Otherwise the report schedules the most pressing accounts as if they were routine.

Today CalculateNextReviewDate walks the review-type strings in a fixed order: Quarterly (90 days), Semi-annual (180), Annual (365), and only then Immediate (7), defaulting to 30. A dormant privileged account picks up both a quarterly type and an immediate one. The Quarterly check wins, so NextDueDate lands 90 days out, even though the same review is marked Urgent with Critical priority. The doc comment even states this precedence as if it were intended. The fix is to check Immediate first. That way the strongest signal sets the date, and the relative order of the other types stays as it is. I keep Semi-annual ahead of Annual, because the case-sensitive "Annual" test also matches "Enterprise Access - Annual" text and would otherwise take over. I also rewrite the comment so it describes the new order.

For the test, I build an NIS2AccountData with a 90-day-old LastLogonTimestamp and membership in Domain Admins. I run it through GenerateAccessReviewReportAsync on a NIS2SecurityService built with null dependencies, which I assume is fine for this path. The test asserts that Status/Priority is Urgent/Critical and that NextDueDate falls between 6 and 7 days from now.